When an icon, map image, NPC frame, level-up image, minimap or magic sound is missing or unreadable, the presentation catalogs only write a log entry. Nothing asks for the asset to be restored, so the client keeps running with gaps nobody is told to fix. These failures should register as assets that need recovery.

Today every catalog routes its failures through PresentationAssetRecovery in two ways. A missing entry goes to LogMissing with a description such as "Automation.Icons/{index:D5} ({icon})". A recoverable exception goes to Log with the exception and the library path or a description of the asset. Alongside that the caller falls back by setting complete to false, returning null, or marking a revision. Because this is logging only, the recovery side never learns which assets are actually needed. I will switch each call site to Demand and DemandMissing. The arguments and descriptions stay exactly the same, and so does the local fallback. Those methods probably record a request on top of the log.

I am not changing the IsRecoverable filters or the guards that limit repeats: _failedImages, _unavailableLibraries, _missing and _libraryFailureRevision. I need to check that those guards still keep one asset from raising a demand every frame. NpcTextureCatalog still raises one for a missing frame only when the first frame is missing. LevelUpAnimation still disposes its partial frames before reporting a recoverable exception. Every catalog has to be covered, including MapTextureCache, MagicAudioCatalog and MiniMapRadar. Tests should check that each failure path records exactly one recovery request with the unchanged description string.